The landing-point placement code in DrivingUI rebuilds a new Vector2 from the x and y of texturePos, a value that is already a Vector2, just to assign it to anchoredPosition. This is redundant noise in a method that is already hard to follow. The wanted outcome is a plain, direct assignment with exactly the same placement behaviour.

When a landing point marker is placed, the method turns the world position into screen space through worldCamera. It divides by pixelWidth and pixelHeight to get viewPos, then scales by the renderTexture size to get texturePos, which is a Vector2. It then sets the RectTransform's anchoredPosition to a fresh Vector2 built from texturePos.x and texturePos.y. That copy does nothing, because Vector2 is a value type and the assignment copies it anyway. I'll assign texturePos directly and keep the explanatory comment as it is.

Behaviour doesn't change. Any z component was already dropped when viewPos was built, so nothing is lost. Nothing else needs touching: the UI_LandingPoint distance setup and the m_ListLandingPoint handling after it stay the same. A check only needs to confirm that markers still land at the same anchoredPosition for a given world point.